The hero fly-up list entry, like several other hero screens, refers to GameDataMgr and FaceCenter by their short names and pulls them in through a using directive for ALDAREX, alongside ZMG and ZMG.Extensions. With the broader namespace cleanup these files are going through, those short names are no longer unambiguous, and the hero UI should still build and behave exactly as before. Every data access and screen-opening call in the entry (select, build, from, item click, hero-info reply, shard count, compose reply) must keep reaching the ALDAREX members, with no change in behaviour.

Today the class imports UnityEngine, UI, CEvent, ZMG, ZMG.Extensions and ALDAREX, and writes GameDataMgr and FaceCenter bare. The button handler uses them for the Select path (GetHeroUnitSer, recoveryData.CurSeleteHeroID, the delayed OpenHeroFlyUpInfoFace), for Build (CacheBeforHeroList before the compose request), and for From (getwayData.AssinGotoData plus OpenPropGetwayFace). The item click, ResHeroInfo, updateHeroSpValueShow and ResHeroCompose use the same two names. Nothing here is broken logically; the concern is only how the names resolve.

The related files make the cause fairly clear. HeroItem swaps its ALDAREX import for ZMG and then prefixes every GameDataMgr, FaceCenter reference with ALDAREX, and HeroInfoFaceMdt and HeroChipInfoMdt drop the ALDAREX import and qualify GameDataMgr, FaceCenter and NotifyMgr. That pattern suggests ZMG (or something it pulls in) probably exposes, or is about to expose, types or members with the same short names, so an unqualified GameDataMgr becomes ambiguous or binds to the wrong thing once both namespaces are imported. I want this file to follow the same rule as its siblings: ALDAREX is not imported, and every use names ALDAREX explicitly.

The code suggests an easier route: a using alias such as GameDataMgr = ALDAREX.GameDataMgr at the top of the file, which would leave every call site untouched. I am not taking it, because the other hero files are being written with the explicit prefix, and mixing aliases in one file with full qualification in the next makes it harder to see which GameDataMgr a reader is looking at. Keeping ALDAREX imported and only qualifying the clashing names would also leave the ambiguity one new type away. The ZMG.Extensions import goes too; I believe nothing in this class relies on its extension methods, but the compiler has to confirm that, since a missing extension method fails only at build time.

The edge cases are the other names this file uses unqualified: MsgGodEquip, BehaviourUtil, CfgMgr, HERO_STATE, EPropGetwayType, EString, MsgHero, HeroChipInfoMdt and HeroInfoFaceMdt. If any of them lived only in ALDAREX, dropping the import would break the file, so each needs a look; the two mediator classes appear to be declared at top level, which suggests they are fine. The lambda passed to BehaviourUtil.DelayCall still reads CurrentHero when it runs, and the compose listener ordering around ZEventCenter stays as it is; I am changing resolution, not timing.

Beyond this class, the remaining hero-related files that import ALDAREX together with ZMG probably need the same treatment, and any other ALDAREX member used bare, such as NotifyMgr, should be prefixed wherever it appears. I should grep for bare GameDataMgr and FaceCenter uses after removing imports rather than trusting that I caught them all.

For verification, the main check is that the project compiles with no ambiguous-reference errors and no unresolved names. Behaviourally, a test or a manual pass should confirm that Select still opens the fly-up info face for the current hero, Build still caches the hero list and opens the compose face on a true reply, From still opens the getway face with NextPiece and PieceCall, clicking a shard hero opens the chip info screen, and the shard label still shows count over PieceCall.